The creature-finding routine can return the creature the caller asked to exclude, or a kitten when kittens are meant to be left out. This happens when it falls back to choosing by vertical gap because the nearest pick has no line of sight. The fallback should respect the same exclusions as the normal search, so callers never get a creature they ruled out.

When mustBeInFront is set, requiresLineOfSight is not set, and the nearest creature found has no line of sight, the method runs a second pass. That pass resets foundCreature and distance and picks again by vertical gap alone. Its loop skips null entries, askingCreature and dead creatures, but it never checks excludeCreature or excludeKittens. The existing comment even says so. The first pass honours both, so the two passes disagree, and the fallback can hand back exactly what the caller ruled out.

The fix is to add the same two skips to the second loop. The excludeCreature check goes next to the askingCreature check. The IsKitten check goes after potentialCreatureBody is read, and only when excludeKittens is set. I'll also rewrite the comment so it no longer describes the gap. A helper shared by both passes might be cleaner, but it would mean restructuring, and matching the first pass's checks directly is enough here. A test should set up an excluded creature or a kitten that wins on vertical gap without line of sight, and check that the second pass picks a different creature. If no creature is eligible, it should return none.